The touch gesture handler calls viewport members with unclear names (`afre`, `afot`) instead of the viewport's readable public API. The code is hard to follow and is out of step with how the rest of the project now uses the viewport. Touch behaviour must stay the same.

When the primary contact moves, the handler stores the point in `_primary.Current`. It then calls `afre` with that point, `_workspace.Manipulator` and `viewport.Rotate.RotationMode` to set the rotation anchor. Later, when there is a current primary point, it calls `afot` with an out parameter to get a screen `location`. After that it saves the previous `ActionMode`, marks an action as pending and switches the action mode. I am replacing these calls with `SetRotationCenter` and `ViewportToScreen`, which take the same inputs. The surrounding logic stays as it is. The lasso selector gets the same treatment in the same effort: the exception type is fully qualified, and `ahea` becomes `GeItemsUnderMouseCursor`.

`ViewportToScreen` returns the point instead of filling an out parameter. So I assign its result to the existing `location` variable and keep the declaration, which limits the edit to a single line. I still need to check that `ViewportToScreen` converts in the same direction as the old call, including any vertical flip. If it does not, screen positions will come out wrong. A test should pin two things down. A rotation gesture must anchor at the primary contact using the current rotation mode. The screen location computed for the pending action must match the point the user touched.